The Cancel method in the SwiatPrzesylek cancel service stores the serialized request in a variable named hhRequest, whose meaning is unclear. The other service methods are getting a clearer name, so this one should match, letting readers see at once that it holds the request JSON. Behaviour must not change.

Right now Cancel serializes the CancelRequest to a JSON string with Serializacja.SerializeObjectToJsonString. It logs that string through Loger.Instance.ZalogujKomunikat under UrlMetody and sends it with _komunikacja.POST. The response is then logged, the empty ",\"details\":[]" fragment is stripped, and the result is deserialized into CancelResponse. The variable holding the request JSON is called hhRequest. It is unclear what "hh" stands for, and the name does not say what the value is. I am renaming it to zapytanieJson so it fits the Polish naming around it and says what it holds. RetrieveLabel and GetOperators are getting the same rename, so all three services read the same way.

This is only a rename of a local variable. The serialization, the logging, the POST call, the Replace on the response and the deserialization all stay the same. I need to replace both later uses, the log call and the POST argument, so nothing still points at the old name. No test should need to change, because behaviour is unchanged. A successful build is the main check.